Several UI test classes each carry their own private copies of the same small helpers. One finds a named control in a window, one clicks a button, and one clicks a named button. Other tests raise Button.ClickEvent by hand. These helpers should live in one shared place so the tests stop drifting apart.

Today the shared TestApp class only offers Run and Log. SlidesAndSharingTests and PrompterWindowTests each define identical private helpers. One is Part<T>, which calls FindControl with a null-forgiving bang. The other is Click(Window, string), which raises a RoutedEventArgs for Button.ClickEvent. ScriptsWindowTests has its own Click(Button). PrompterWindowTests and PlanWindowTests also build the RoutedEventArgs inline. I'll put Part<T>, Click(Button) and Click(Window, string) on TestApp as public statics. Click(Window, string) will just delegate to the Button overload, so there is one way to raise a click. That needs an Avalonia.Controls import, and I'll write the RoutedEventArgs name out in full rather than add another using.

The three test classes then drop their local copies and add a `using static` for TestApp, which keeps the existing call sites unchanged. Where a click is raised inline, in the PrompterWindowTests swatch and the PlanWindowTests YearlyButton, the call becomes the shared Click. Part<T> still returns null-forgiven, so a wrong name fails later with a NullReferenceException, the same as now. Nothing new needs testing. The existing tests should pass unchanged, and they prove the moved helpers behave the same.